The plan grid on the container-planning page refers to its columns by bare numbers (0 to 5) throughout the form. This covers filling rows, reading edited cells back, the delete-button click, the size double-click, validation tooltips and the "reset to recommended size" actions. Nothing ties a number like 3 to "size" except memory, so adding or reordering a column would quietly break editing, deleting and size handling. Every column reference should say which column it means, and the grid must behave exactly as it does today.

Today the grid code writes and reads cells by position. When a row is filled, index 0 gets the spec's Label and index 1 gets DescribeSources, with the same text as its tooltip. Index 2 is the ContainerPath, index 3 is FormatGb of SizeBytes with a tooltip giving the recommended size, index 4 is DestFolder, and index 5 carries the "删除" button text. The edit handler reads 2, 3 and 4 back into the spec, normalises them and writes them back. GridContentClick reacts only when e.ColumnIndex is 5. PlanCellDoubleClick opens the size dialog only for column 3. ValidatePlan puts each row's error text on cell 2. The single-row reset, the size dialog and the reset-all loop all write into cell 3.

The problem is that one layout fact, the order in which columns are added to gridPlan, is repeated as literal numbers in about twenty places. They sit in unrelated handlers, and some are used in comparisons against e.ColumnIndex rather than cell lookups. If a column is inserted or reordered, nothing fails to compile. The delete button could instead fire on the destination column, or the size dialog could open on the wrong cell. Such slips are easy to make and hard to notice.

I plan to give each column a named integer constant (ColName, ColSources, ColContainer, ColSize, ColDest, ColDelete) and use those everywhere the grid is indexed or compared. Indexing cells by column Name strings is the other option. But a typo in a string only shows up at runtime as an exception, and the e.ColumnIndex checks would still need an integer to compare against. Integer constants keep both cell access and index comparisons in one form, with no lookup cost. The compiler also catches misspellings.

The constants are only correct if their values match the real order in which gridPlan's columns are created. So I need to look at the grid setup code and define the constants right beside it, with values 0 through 5 matching today's numbers. That keeps this change purely cosmetic. Ideally the setup code would use the same constants, or at least sit where a reader sees both together. I also need to search the rest of the form for any remaining Cells[n] or ColumnIndex comparisons on gridPlan, so that no literal survives alongside the names. I should not touch indices that belong to other grids, if there are any.

The behaviour itself must not move. The row-bounds checks stay as they are: e.RowIndex < 0, e.RowIndex >= gridPlan.Rows.Count, and idx or i < gridPlan.Rows.Count before writing. The auto-size text handling, rounding to a whole MiB, tooltip texts, log messages and the calls to ValidatePlan and RefreshNav stay the same. Only the way a column is named changes.

A test, or a careful manual pass, should pin down the mapping. After the plan is filled, each named column should hold the expected field, and the sources and size tooltips should land on the right cells. Clicking the delete column should remove a spec, while clicking any other column should not. Double-clicking the size column should open the size dialog, and double-clicking elsewhere should not. Editing a cell and ending the edit should write back into the correct spec field. A validation error should put its tooltip on the container cell. Both reset actions should update the size cell and nothing else.